Two placement problems show up when shapes are drawn and moved. First, every time a shape's position is updated, whether from the mouse, from code position, or through tiling, its depth changes. The container picks up the z of its inner shape instead of keeping its own, so the stacking order between drawn shapes is lost. Second, when right-to-left tiling runs past the left edge, the next row does not restart at the right edge one row up. Shapes should keep their assigned depth, and tiling should wrap cleanly, so that layered and tiled drawings look as designed.

In displayLoop there are three places that set the position of `shapes[os.displayIndex].transform`: the mouse/offset branch, the code-position branch, and the tiling/update branch. Each builds a new Vector3 and takes its z from `shapes[os.displayIndex].shape.transform.localPosition.z`, the inner shape's local z. The container's z is what separates one drawn shape from the next, so this overwrites it with an unrelated value on every update. I will have all three sites take z from the container's own `transform.localPosition.z`, which keeps whatever depth was assigned when the shape was created. I fix all three together, because fixing only one would leave the depth depending on which branch happened to run last.

The wrap in the tiling code checks whether `posXPercent >= posMarkerBR.transform.position.x`. When it does, it moves up a row with `incrPosY(getStartSizeH() * 2)` and then sets posX to the marker's world-space x. posX is probably kept in a different coordinate space from the marker's world position, so that value puts the new row in the wrong place. Resetting it to 0.0f restarts the row from its origin, which for right-to-left tiling should be the right edge. I change only the reset value. The condition and the row increment stay as they are.

The tests should check the world z of the holders after positioning. It should be -1.001 both before and after the rotation point and mouse position change, and -1.003 for the third tiled shape, so depth is covered on more than one code path. For wrapping, I will draw 24 frames with the tile settings applied through `shapes[0].setData(1, 40, 40, 6)`. The first four x values must still match the expected right-to-left sequence. Shape 46 must then land at (8.889, -4.2), at the right edge one row along.